The console page code, which handles the pan/tilt pad and the channel fader strips, is hard to read and review. The owning window is reached through a field with an opaque short name, and the pad and slider refreshes are called through helpers whose names say nothing about what they do. I want these references to have descriptive names so that anyone reading the pad and fader logic can follow it without chasing definitions. Nothing should change in behaviour: pad writes, fader writes, the MIX display and the audio-recording guard must work exactly as they do now.

The pad handler returns early while audio is recording or while the pad is narrower than one pixel. Otherwise it maps the mouse position to a 0–1 X and a flipped 0–1 Y and starts a stage-manual session with motion flagged true. It writes pan and tilt for every selected fixture into the show frame, stores PadX and PadY in the page state and then refreshes. The fader code rebuilds up to eight strips for the current console page. Each strip shows the value as three digits, or MIX when the grouped addresses differ. On change, a strip writes the rounded slider value to every address in its group, unless the refreshing guard is set, audio is recording or the strip is disabled. All of this reaches the window through a field called `aid` and calls the helpers `aiu`, `ait` and `ail`. None of those names tell a reader what they are.

The cause is naming, not logic. From the call sites, `aid` is the owning MainWindow: it holds `show`, `audioRec`, `T`, `Tick`, `Axis` and `BeginStageManual`. `aiu` runs right after the pad values change, so it updates the pad display. `ait` follows it to bring the channel sliders back in line with the frame. `ail` runs when the programmer selection is rebuilt, which refreshes the scanner list. I am going with `window`, `UpdatePad`, `RefreshChannelSliders` and `RefreshScanners`. That matches the style already used across this partial class, where other pages are being moved to names like `UpdateCamera`, `FitCamera` and `Family`.

I also considered leaving the field alone and adding a descriptively named property that forwards to it. That would leave two names for one object and keep the unclear one alive, so a straight rename is better. Another option is to inline the window members into the page, which would be a structural change well beyond what is asked. The page is a nested class that talks to the window's state on purpose, and I am keeping that shape.

The rename has to be complete. The field declaration for `aid` and the definitions of `aiu`, `ait` and `ail` probably live in another part of this partial class, so they and any initializer that assigns the window into the page need to change at the same moment. Any other caller of these helpers elsewhere in the project also needs a look. Lambdas are easy to miss: the slider ValueChanged handler captures the window to check `audioRec`, call `BeginStageManual` and `Tick`, and write the frame, and the MIX check's `All` predicate reads `show.Frame` too. A missed reference fails to compile rather than misbehaving, so the build is a reliable check here.

The edge cases stay exactly as they are. That includes the early return on a width below 1, clamping both axes to 0–1, and passing true to `BeginStageManual` for the pad. The fader passes whether any address is a motion channel. The refresh order after a pad drag also stays: pad display, then sliders, then Tick. Swapping that order could briefly show stale slider values.

Because behaviour must not change, a test should pin the observable results rather than the names. A pad position a quarter of the way down should give a tilt of 0.75. Values outside the pad should clamp. Nothing should be written while `audioRec` is set. A strip whose addresses hold different values should read MIX, and moving a slider should write the same rounded byte to every address in its group.